The public CbtxWriter flag that chooses between a side binary stream and inline Base64 for buffer data is misspelled "UserBinaryBuffer". It reads as if it were about a user, not about using a binary buffer. The Cbtx helper methods and the writer's own documentation carry the typo too. There is also a garbled "ZipionputStream" in a comment about Ionic.Zip. The flag should be spelled "UseBinaryBuffer" wherever it appears, so it matches its sibling options UseXmlDeclaration and UseLayoutsCollection and is easy to find.

CbtxWriter exposes a public bool field, UserBinaryBuffer, which defaults to true. WriteBuffer checks it to choose between WriteBufferBinary and Base64 inlining. Write(Stream, Cbtx) checks it to decide whether to create a fresh binaryStream and return it, or return null. In this file both the zip-writing path and the WriteCbtx overload build the writer with an object initializer that sets UserBinaryBuffer from their own useBinaryBuffer parameter. The parameter name is already correct, and so are the neighbouring options UseXmlDeclaration and UseLayoutsCollection. Only the field carries the stray "r", which makes it look like a different concept.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old one. Keeping both would leave two names for one switch. The sibling options are plain fields, so a plain field keeps things consistent. The rename breaks source compatibility for anyone setting UserBinaryBuffer directly, which is acceptable for a typo fix, but I still need to search the rest of the project for other references. That means the writer's internal checks, its XML doc comments on the class, on binaryStream and on Write, the comment inside WriteBufferBinary, and both initializers here. While I am in this file I will also fix the comment that misspells Ionic.Zip.ZipInputStream. It is comment-only and changes nothing at runtime.

Behaviour must stay identical. The default is still true, so callers that never set the flag get the side binary stream as before. A test should set UseBinaryBuffer to false and check that Write returns null and that buffers carry Base64. With the flag left at true, it should check that Write returns a non-null stream and that buffers are marked with Encoding "Binary". WriteCbtx should still pass its useBinaryBuffer argument through unchanged.